Two problems in the data layer. Importing a personnel sheet fails when a row's code matches no known personnel; such rows should be skipped. Unpacking an archive can write files outside the chosen folder; any archive with such entries should be refused before anything is written.

In the import loop, each row's first cell is read as a long and looked up with allPersonnels.Find by Code. Find returns null when no match exists. The inner column loop then uses that personnel, so an unknown or stale code probably throws partway through the sheet. Skipping the row with continue matches how the loop already moves row by row. Rejecting the whole import would block the valid rows over one bad code. A test should import a sheet containing one unknown code and check that the other rows still apply.

For the archive, Ionic.Zip's ExtractAll writes every entry relative to extractPath. An entry name with parent-directory segments can resolve outside that folder. Before extracting, I resolve each Path.Combine(extractPath, entry.FileName) to a full path. If it does not start with the full extract root plus a separator, I throw InvalidDataException. I compare case-insensitively because Windows paths ignore case. I add the trailing separator so that a sibling folder whose name starts with the same prefix does not pass. Checking every entry first means no partial extraction happens. The surrounding error handling still needs a look to see how this exception reaches the caller. Tests should cover a normal archive, an archive with a "../" entry, and a sibling-prefix case.